The shared static settings class in SpreadTrade.Views still declares `max_multiplier` and `capacity`, which nothing appears to use anymore. They clutter the settings and suggest knobs that no longer do anything. The class should keep only settings that actually take effect.

The static settings class in SpreadTrade.Views holds service references (AccountAPI, QuoteAPI), StopPriceType, and a long run of SolidColorBrush colours. It also declares a public static double `max_multiplier` set to 1.05 and a public static int `capacity` set to 512. Both look left over from earlier logic. Because they are public and mutable, a reader could easily assume changing them affects order sizing or buffer limits. I plan to delete both fields rather than mark them obsolete, since a deprecation shim would only keep the confusion alive.

The main risk is a remaining reference somewhere else in the project, possibly in XAML bindings or code-behind through the static class. I still need to search the whole solution for both names before removing them. The other changed files probably drop or inline any such uses. A compile of the full solution is the real check here. Beyond that, no behavioural test is needed, because StopPriceType and the brushes stay untouched.